When the previous Calman Client instance crashed and left its single-instance mutex abandoned, startup treats the mutex as not held, even though this process now owns it. Separately, the display scaling factor should be captured while the splash screen is still open.

Today `mutex.WaitOne(2000, false)` throws `AbandonedMutexException` when a crashed instance left the mutex behind. Ownership still passes to us, but the catch block only comments that continuing is fine, so `hasHandle` stays false. Any later logic keyed on `hasHandle`, probably the release in cleanup, then treats the mutex as not ours and likely never releases it. The fix is to set `hasHandle = true` inside the catch and update the comment above the wait to match. A test should simulate an abandoned mutex and check that `hasHandle` ends up true and the mutex is released at exit.

The splash is shown with `ShowDialog()`, which blocks until it closes. A closed window has no presentation source, so a scaling factor read from it afterwards is unusable. I hook `SourceInitialized` on `StartUpSplash` to call `GetScalingFactor(splashScreen)` while the source exists, and I'll check that the factor is cached and later readers use that cache.